When I remove part of an item's quantity from a ticket that has two identical lines of that item, the removal seems to reach past the first matching line. For example, asking to remove 2 Fries from two lines of 3 should leave one line at 1 and the other at 3. The ticket total and the line quantities sent to the POS have to match what was actually removed.

In RemoveItemFromTicket, the loop over matching lines stops early only when removal from the tree fails; that is the existing break and its comment. Once one line has been reduced by the requested quantity, nothing ends the loop, so it probably goes on to the next matching line and reduces that one as well. With two identical Fries lines, that would take the second line down too instead of leaving it at 3. I will add a break right after a line is handled successfully, so a removal touches exactly one line. I prefer this to tracking how much quantity is left to remove across lines. The request names a single quantity, and splitting it over several lines is not what this case should do. The test adds the same Fries item twice at Quantity 3, then removes Quantity 2. It turns s.Pos.Extension off so GetTicketDetails reads lines by Price and Qty rather than by Extension. It then checks that the quantities are exactly 1 and 3, in that order. That pins down that the first line is the one reduced and the second is untouched. A finally block restores Extension so later tests are not affected.